On the home page, the user-stock group's leading tiles (function 3401, which open the trend chart) are filled from the user's saved stocks only when the page loads. When someone logs in with a phone number on the home page and the user changes, those tiles keep showing the previous user's stocks. They should be refilled for the new user, the same way as on load.

Right now LoadState reads the nine-cell groups, sets m_JyNineCell from the trade group, and then, inline, looks up the group with Def_UserStockGroupId and overwrites its first cells with user stocks. Only after that does it bind Groups into DefaultViewModel. That fill runs once per navigation, so nothing redoes it after a phone-number login swaps the user. The page already has an overridable OnReqUserStock hook, which is the natural signal. I'll move the fill into its own async method that takes a Groups object. LoadState will await it before binding, as it does now. The override will call it on GroupsFactory.GetGroups().

I'm reusing the same routine rather than writing a second, simpler refresh path. That keeps both cases identical, including the null check when the user group is missing. One thing still needs a look: that GroupsFactory.GetGroups() returns the same instance LoadState filled. If it doesn't, the bound tiles won't change. A test should log in as a different user on the home page and check that the leading user-stock tiles show that user's stocks.